Today the command-line tool in ValsaTor cannot push a single Apport (ToApport) telegram by hand. Under the Wms_v2/Consignment/Lasernet/Shipping group there are no entries at all. We want a command, "apport TrySendApportMessage <message> <environment>", that takes a saved telegram file and a target environment, tries to send it, and reports whether it went through or why it didn't. This matters for debugging and for resending stuck messages.

The command table in Program maps command strings to actions, wrapping synchronous jobs with Sync. There is nothing yet for the Apport side. The telegram files carry a Type attribute on their root element, and the header classes probably live in per-type namespaces named ValsaTor.Wms.ToApport.T followed by that type. So rather than keep a hand-written switch over every telegram type, I read the root's Type attribute. I pick the single type in that namespace that carries XmlRootAttribute and deserialize the file with an XmlSerializer for it. Then I call TrySendApportMessage on the service from Wms_v2.ApportService.CreateForEnvironment. The argument goes through dynamic so the right overload is chosen at runtime. That relies on an overload existing for each telegram class, which I still need to check.

Edge cases: a missing Type attribute, or a namespace with zero or several XmlRoot classes, makes Single throw. That is an acceptable loud failure for a manual tool. The output is "Sent", or "Not sent: " followed by the responses joined with "; ". A test should pin down that a known telegram file resolves to its header class and deserializes without error.